The script director only works inside a Photon room. Every step of running a script (preloading progress, starting playback, loading the script in the "Test" scene, deleting spawned objects and ending the script) goes out as a network RPC. So in offline mode nothing happens, or it fails outright, because there is no room to send through. I want the director to behave the same when offline, with each of those effects running locally on this client. That way a script can be authored, previewed and tested without connecting to a multiplayer session.

Right now every state change the director broadcasts goes through `SlPv.RPC(..., RpcTarget.All)`. That covers `PreloadStats` during the preload coroutine and its reset to (1, 0), `PlayScriptRPC` in `PlayScript`, `LoadGuionRPC` when the active scene is "Test", `DeleteObject` for each entry in `addedObjects`, and `EndGuionRPC` when `_counter` reaches `_actions.Count - 1`. The actual effects live in the RPC target methods, so without a live Photon connection the local client never runs them. Preload progress never updates, playback state isn't applied, spawned objects aren't cleaned up and the script never ends.

The class already seems to have an `offline` flag, so the simplest fix is to branch at each call site. When offline, I call the target method directly with the same arguments. Otherwise I keep the RPC. I considered wrapping this in a helper that takes the method name and a params array, but the targets differ in signature and would need reflection or `SendMessage`. Direct calls keep compile-time checking and make the offline path obvious. Another option is Photon's own offline mode, but that changes connection behaviour globally, and I probably shouldn't rely on it here. Since `RpcTarget.All` includes the sender, a direct local call gives the same result a single client would have seen online.

Edge cases: the order in `PlayScript` must stay the same, with the RPC equivalent before `PlayAction`. `DeleteAddedObjects` still clears the list after the loop. I should check whether those target methods touch `PhotonNetwork` or `PhotonView` state that is invalid offline. A test should run a short script with `offline` set and check that preload progress reaches completion, objects added during the run are deleted, and the end handler fires once. With `offline` unset, it should check that RPCs are still sent.